The two methods that build a Co460BarcodeBlock, one for each placement variant, are hard to read and review. Their locals are named num, num2 and so on up to num12, plus direction2. So it is hard to tell which value is the barcode length in millimetres, which is a position in dots, and which is the aligned start. Each method is packed with placement arithmetic and comments that refer to these values by meaning. Please give the locals names that match what they hold, so the math can be checked against the comments. Generated blocks must stay identical.

Both builders follow the same shape. They first get the barcode length in millimetres from DataCarrierHelper.CalculateI2Of5BarcodeWidth. If barcodePos is null, they emit a fixed I2of5 block: X is 320 dots plus half the length converted to dots, and Y is 140 in the first variant or 770 in the second. Otherwise they copy barcodePos.X and barcodePos.Y and shift one of them by the alignment slack, Width minus the computed length. They convert Height to dots, then pick a device direction and an anchor position per PrintDirection. Last, they apply a truncated whole-dot correction: minus 1.5 mm in the first variant, plus 0.2 mm in the second. The comments already talk about the barcode length, the aligned X and Y, the height in dots and the mirrored position. The code reads num, num6, num10 and num11 instead, so every comment has to be mapped back by hand.

The fix is a rename only. The length becomes barcodeWidth. The aligned start values become x and y. barcodePos.Height copied into a float becomes height, and its dot conversion becomes specBarcodeHeight. The outgoing coordinates become posX and posY. In the null branch, the value that adds half of itself to 320 becomes autoBarcodeHeight, and the 10 mm height becomes dotThickness. I use the same names in both methods so the two variants can be compared side by side. The sign differences then stand out: the first variant subtracts the height from Y for LeftRight, and the second adds it.

I could have gone further. The two methods are near copies, and the alignment block is repeated word for word. I could pull the alignment into a helper or merge the variants behind a mirroring flag. I am not doing that here. The variants differ in mirroring, in which axis takes the height offset, in direction mapping, in the correction constant and in the None check. A rename keeps the review trivial and cannot change output. Factoring it out can come later, once the math is readable.

The scoping needs a check. direction2 only existed to avoid a clash with direction, but direction in the null branch and the one in the else branch sit in sibling blocks. The same holds for posX and posY. C# allows the same local name in sibling scopes, so both can be plain direction, posX and posY. I also make sure none of the new names shadows a parameter or the outer result. Nothing outside these two methods refers to the locals, so no other file needs to change. The comments keep their wording and already describe the renamed values.

Behaviour must not move. Every expression keeps its operands, order and float types. The (int) truncation of the correction and the Math.Round(x, 0) midpoint-to-even rounding stay exactly where they are. The early null result when PrintDirection is None in the first variant also stays.

A test should pin the blocks both methods produce before and after the rename. It should cover the null-position default, every PrintDirection under Near, Center and Far alignment, and a resolution of 300 dpi. Useful anchors are the 10 mm height rounding to 118 dots, the 17-dot and 2-dot corrections, and the worked example in the comments. An aligned X of 10 mm in the first variant with LeftRight should yield PositionX 517. The test should also confirm that the first variant still returns null for BarcodeDirection.None.